A new project gets no datum of its own because it is created with an empty datum name. Coordinate-system edits made afterwards on the survey settings page, such as the central meridian, are probably not kept with the project. A new project should store its datum under the project's own name, as 另存为 already does, so those edits persist and can be read back.

Today `Create` saves the in-memory datum only when `datumName` is not empty. The new-project command clears `PosConvert.DatumName` before calling `Create`, so no datum file is written and `PosConvert.DatumName` stays empty. The project then has no named datum to hold later coordinate-system edits. I could set the name to the project name in the command handler. I would rather default it inside `Create`: when `datumName` is empty it becomes `project`, and `SaveProjectDatumPar` then runs every time. That covers any caller of `Create`, not just this one. The handler can keep clearing the name, but its comment has to say the datum now takes the project's name, and the doc comment on `Create` needs the same note. Callers that pass a real datum name behave as before.

The test goes into the existing new-project test, after the project exists. It builds a `ctl_Setting_Survey` and calls `Initialize`. On the second tab of `coordSetCE1` it sets the first `QUADATIATextBox` to 114° in radians. It answers Yes to the prompt and checks that `CloseCheck` returns true. Then it reads the datum back with `DatumReader.ReadProjectDatumPar` from the project path under the project's name. It asserts that `PPs.Lo` equals the same value to 9 decimal places, which pins down both the datum's name and that the edit is kept.